Account references read from XML have their user/group flag inverted. An `isuser` value of "0" marks an account as a user, when "1" should. This affects both the LFDS and LDAP account elements. Ordering is also inconsistent with equality. CompareTo looks only at the stored SID, while Equals resolves it through the Windows lookup. So sorting can disagree with equality for accounts identified by name. Both behaviors should be correct and consistent.

When the reader hits an LFDS account element or an `ldapacct` element, it sets `IsUser` by comparing the `isuser` attribute to "0". The comment even documents that "0" means user, which is backwards. The fix is to compare against "1" in both branches and correct the comment, so a missing attribute or "0" yields a group. I'll check any other branches that set `IsUser`, such as the `trustee` branch, for the same mistake.

In CompareTo, the code compares `lfAccountSid` directly. That field is probably null for references built from names until a lookup fills it, so this can throw or return an order unrelated to Equals. Switching both sides to `LFToSecurityIdentifier()` makes comparison go through the same lazy resolution Equals uses. The cost is that sorting may trigger Windows lookups.

Tests should cover three things. Parsing `isuser="1"` gives a user and `"0"` gives a group, for both element types. Two references to the same account, one by SID and one by name, compare as 0 exactly when Equals is true. Comparing against null still returns Int32.MaxValue.